The DTM library's upload and download jobs ask the comm wrapper for packets and check statuses through several different command and status vocabularies. One class uses read/write, another uses CmdPeek/CmdPoke, a third uses cmdGetDeviceVariables. Status checks use CommStatus or ParameterStatus. All of these jobs should speak one common command and status vocabulary, so they behave alike and match the wrapper they depend on.

In this class the download step opens a packet with NetCommWrapper.Command.write and the upload step with Command.read. When polling completes, a read counts as good if GetCommStatus() equals CommStatus.busy or CommStatus.device_true. The sibling jobs are moving to Command.upload and Command.download, and their busy checks now compare against (int)NetCommWrapper.VVOCommState.Busy. So I switch this class to those two commands and express the busy comparison the same way. Swapping names per class would leave the mismatch in place, so I make the change everywhere at once.

I leave the device_true comparison on CommStatus as it is. I don't see a matching VVOCommState member, and replacing it would change which statuses count as success. That means CommStatus has to keep device_true for now, which I still need to confirm. A test should pin down three things: uploads still accept both busy and device_true and fill the inpCount slave inputs, any other status still goes to the error path, and downloads still run only when inputDownloadRequired() returns true.